Each component's task-completed callback wraps the native task pointer in a Chilkat.Task only after casting it to an untyped void pointer. That throws away the pointer's type, so the compiler can't catch a wrong pointer being wrapped. The Task wrapper should be built straight from the typed ClsTask pointer in every callback, with event behaviour unchanged.

Today each TaskCompleted callback calls IncRefCount on pClsTask. It then builds a TaskCompletedEventArgs around new Task((void*)pClsTask) and reads the callback data handle at byte offset 20 of c. It raises the event only if the GCHandle target is non-null. The comments stress that the reference is taken before the target check and that the wrapper holds the same pointer IncRefCount received. The void* cast is the only place the type is lost. Nothing ties the wrapper to a ClsTask, so a mix-up between pointers would compile without complaint.

I'll make the Task constructor take a ClsTask* and drop the cast at every call site. I'm not keeping a void* overload beside it, because that would leave the untyped route open and defeat the point. The Task constructor itself probably changes elsewhere and needs checking. Every component's callback in every file has to be updated too: the Imap, Js, MailMan, Mcp, Mht, OAuth2, Pdf, PrivateKey, Rest, SCard, SFtp, Compression, Crypt2, Dkim and Dns handlers, plus any I haven't reached yet. Otherwise the build breaks. Reference counting, the null checks and the handle lookup stay exactly as they are. A test should confirm that the event still fires with a Task wrapping the same pointer. It should also confirm that a non-null task still gains exactly one reference whether or not a target exists.